Pressing "n" twice in a row in Bulls and Cows never starts a new number, even though the confirmation is meant to work that way. Each press only asks again. It should confirm on the second press, and Cyrillic "н" should count as the same command, so either layout, or a mix of the two, works.

In the Char branch of the key handler, _askNew is cleared for every character key before anything else runs. Only after that does 'n' call AskNew. So when the second 'n' arrives, the pending request has already been dropped. AskNew probably sees a fresh request and asks again instead of confirming. The comment describes the intended behaviour, but the order of operations defeats it.

My fix is to handle 'n' and 'н' first and call AskNew before the flag is touched, then break. Every other character still clears _askNew, and digits still go to TypeDigit. I prefer this to clearing the flag inside the non-'n' branches, because one early exit keeps the cancel rule obvious. The comment needs rewording to match. A test should press 'н' then 'n' after some editing and check that the last message starts with "Быки и коровы. Загадал число". That pins down both the two-press confirmation and that the two layouts are interchangeable.